The print code in the life-insurance print layer refers to the gender and salutation enum members under names that no longer exist. Examples are `BT_ST_Geschlecht.w`, `BT_ST_Anredeschluessel.Herr` and `BT_ST_Anredeschluessel.Frau`. The BiPRO data-type enums now use different member names, so the project does not build. This file's checkbox logic sets KMann and KFrau for the policyholder from gender, or from salutation when gender is not used. It needs to compile against the current enums and keep the same checkbox results as before.

Right now this file switches on gender for the policyholder and sets the KMann/KFrau checkboxes with the form field name "CA_GeschlechtVP0". One branch uses the member `BT_ST_Geschlecht.w`. Separately, it casts `Info_versicherungsNehmer.Anrede` to `BT_ST_Anredeschluessel` and switches on it. Herr sets KMann to 1. Gemeinschaft and Frau both set KFrau to 1. The enum members appear to have been renamed to a form that carries the code value, such as `Weiblich_2`, `Herr_1` and `Frau_2`. The old identifiers no longer resolve, so this switch breaks the build. Sibling print classes in the same namespace reference the same enums and need the same renames.

The fix is to point each case label at the new member: `w` becomes `Weiblich_2`, `Herr` becomes `Herr_1`, and `Frau` becomes `Frau_2`. I keep the branches and their output exactly as they are. That includes `Gemeinschaft` falling through to the female branch, because `Gemeinschaft` itself is not renamed. I am choosing not to add aliases or compatibility members to the enum. The suffixed names presumably encode the BiPRO key, and aliases would add a second name for every value. One point I can't confirm from this file: the member names alone don't tell me that `Weiblich_2` has the same numeric value as `w` had. That needs a look at the enum definition, since the cast from `Anrede` depends on the underlying value. The same check applies to the `Herr_1` and `Frau_2` labels in that cast switch.

Other files also use `Maennlich`/`Männlich`, `Fräulein`, `Einmalig`, the `Finanzierungsform` members, `Keiner` and the `Kommunikationstyp` members. They need the matching updates. A test should build a person with female gender and expect KFrau=1 and KMann=0 with the field name "CA_GeschlechtVP0". It should also check the salutation path: Herr gives KMann=1, and Frau and Gemeinschaft each give KFrau=1.